The home job tests leave two things the user sees untested. On the home view, nothing checks that the hero on screen responds when tapped. The timeline test only sends two posts, so it never checks paging. When the timeline is reopened it should show the newest page of posts. Scrolling to the bottom should then load the older ones. Both behaviours are easy to break without anyone noticing. The tests should cover them end to end, the way a user reaches them: tap the hero, and post enough that the timeline has to page.

Today the home test logs in as PLAYER02 and checks the news list's sender name. It then taps the home banner and waits for the mission view, and nothing touches the hero standing on the home screen. The timeline test opens the timeline and tries a blank post, which must be refused. It sends two real posts, waits for two ReqTweet requests, and checks that the rows read "よろしく" then "はじめまして". Two posts never reach a page boundary, so the code that loads more on scroll is never run.

For the hero, I first tap btnHome and wait for ViewName() to be "topViewHome". That way the home view is really in front, rather than assumed after login. I reach the hero through Main.MainControl.instance.HeroManager. Its animator can appear later than the view, so I wait until HeroAnimator() is non-null and Animator() is in "Idle00". Then I tap the object named mk00_00_home(Clone), step two frames, and assert the state is "Touch". A fixed wait would be flaky. Stepping a known number of frames after an idle I've already confirmed makes the check exact. The test name changes to say it covers the hero's reaction.

For paging, I keep the blank-post check and then send twenty more posts, "post3" through "post22", after the two real ones. That makes twenty-two real posts, and I wait until the ReqTweet count reaches 22. The list right after posting should lead with post22 then post21. I check only the first two rows there, because how many rows that live list holds is not the point of the test.

Then I leave to home and tap btnTimeLine again. This should be the second ReqGetTweet, and I wait until the container holds exactly 20 SNSTweetComponent rows. I assume the page size is 20 from the server's behaviour, and this wait pins it down. To trigger paging I set verticalNormalizedPosition on the list's scrollRect first to 1 and then to 0. Setting it to 1 first makes sure the move to 0 is a real change the list reacts to, not a no-op. I wait for a third ReqGetTweet and for the row count to reach 22. The two rows from index 20 on must be "よろしく" then "はじめまして", the oldest posts, in order. That shows the page was appended after the first one and the older posts were not lost or duplicated.

There are some edge cases. The blank post still closes its window through btnClose and sends no request, which is why 23 posts tried yield 22 requests. Counting requests, and not just rows, catches a scroll that reloads the first page instead of fetching the next. The Concat, Range and Select calls need System.Linq in this file, which I should confirm is already imported.

Elsewhere the account tests change alongside this: they record a finished battle and exercise the card filter. They don't touch this file, so nothing else here has to change. The test name is updated to describe paging.